The main form's code in the IOP updater still uses leftover designer-style and cryptic names that make it hard to follow. Helpers that show or hide panels are still prefixed "Form1" even though the form is now IOPUpdater. The routines that detach and reattach the language checkbox handlers are called DCC and ECC. Some locals and handlers carry names like Form3, AboutForm, form11 and checkBox2_CheckedChanged. I want these renamed to say what they do, with no change in behaviour, so the next person reading the code does not have to decode them.

The form is a partial class, IOPUpdater, split over several files. The helpers that toggle the default view, the language options panel and the wizard options panel are still named Form1DefaultHide, Form1DefaultShow, Form1OptionsShow, Form1OptionsHide and Form1WizOptionsShow. The "Form1" prefix is misleading because the class is not Form1. DCC and ECC unsubscribe and resubscribe checkBox_CheckedChanged on every language checkbox. Callers use them in pairs so that setting Checked in code does not fire the handler. The abbreviations hide that purpose, so I'm renaming them to DisableCheckedChanged and EnableCheckedChanged. The show and hide helpers drop the prefix and become DefaultHide, DefaultShow, OptionsShow, OptionsHide and WizOptionsShow.

In this file, the about menu handler creates a Form3 into a local called AboutForm. The two "what is this" handlers also name their dialog locals AboutForm, which is wrong for them. The about dialog becomes AboutBox, and those two locals become whatIsThis. Renaming a class like Form3 reaches beyond this file. The class declaration, its designer partial and possibly the project file all need to agree, and I still need to check those.

These are private or public methods on one partial class, so every call site across the partial files has to move at the same time or the build breaks. The sites include the wizard background workers, SetDefaultLanguages, Language_Select_All_Click, the space calculation, Refresh_Click and OptionsShow itself. DCC and ECC are public, so I should search the whole solution for other callers. I'm also renaming a couple of event handlers, WizContinueButton_Click_1 and checkBox2_CheckedChanged, and a stale end-of-method comment on Bootloader_Update. Handler renames are the risky case: the designer files wire these handlers by name, so those subscriptions must be updated too. If they are missed, the build fails or, in the worst case, a button silently stops responding.

There is no new logic to test. What matters is that the solution compiles and the behaviour stays the same. Clicking the about and help items still opens the right dialogs. The wizard Continue button still starts its worker. Basic_Wiz_Box still forces itself checked. Programmatic checkbox changes inside a disable/enable pair still do not fire checkBox_CheckedChanged.